When the job server goes down in the middle of a flow, tapping a button that needs the server makes the phone app fail. It shows an app error, and on password recovery it can sit on a "-- Espera un momento" waiting state. The app should handle an unreachable server gracefully, and the flow should continue normally once the server comes back.

Right now the registration test drives the whole sign-up in one JobServer.Run call: "Nuevo usuario", accepting terms, typing the Cédula, "Buscar", filling the form, then "Guardar". The password-recovery test only checks the toasts for an unknown user, a user with no email, and a successful send. Neither test exercises a server outage. The search and the recovery request both depend on the server, and their behavior when it is stopped is not covered.

I'm splitting the registration run just before "Buscar". I call server.Stop() and tap "Buscar" directly with phone.Run, asserting that the output has no "app error". Then I call server.Restart() and finish the registration through JobServer.Run, so the existing end-state assertions still apply after a recovered outage. In the recovery test I stop the server at the end and tap "Recuperar contraseña". The output must contain neither "app error" nor "-- Espera un momento", because an endless spinner is as bad as a crash. I use phone.Run rather than JobServer.Run for the down-server taps, since the helper probably expects the server to answer. If the app code currently lacks this handling, these tests will fail until it is fixed.